The cleanup loop hard-codes the subfolder names "BackupCache", "DeDupTemp" and "ThumbsCache". If those names are defined or changed elsewhere, the tool can miss the real folders without any sign of it. The names should come from one shared definition so they stay consistent.

For each cache folder in `directories`, the loop calls `Program.EmptyDirectory` on three subfolders built with `Path.Combine` from string literals. The same names are probably used elsewhere in the tool. Keeping literal copies here means a rename or a typo would make this loop quietly empty the wrong path, or a path that doesn't exist. I'll point the three calls at `Settings.BackupCacheDirectoryName`, `Settings.DeDupTempFolderName` and `Settings.ThumbsCacheFolderName` instead. Those members need to exist on `Settings` with the same values the literals have now. I still need to check whether they already do, or whether I have to add them.

I'm not changing the loop, the `Path.Combine` calls or `EmptyDirectory`, so the behaviour for each cache folder stays the same as long as the values match. A test should run cleanup on a temporary cache folder containing the three subfolders and confirm their contents are emptied. It should also check that the `Settings` values equal the old literal names.